The statistics panel script no longer compiles. It still reads the career totals and the per-match numbers through members the statistics manager no longer exposes. It schedules the "copied successfully" popup through a coroutine helper that does not resolve, and it imports several namespaces it never uses. Please bring it back in line with the current statistics manager so the project builds again. The panel should show career totals, single-match results and the copy popup exactly as before, with no change to the labels, the order of the rows or the popup timing.

StatisticsUI fills its rows from statManager.MainData for the career totals: ships killed, deaths, towers destroyed, crows killed, total shots, accuracy, money earned and money spent. It fills the single-match views from statManager.OneGameData, which covers shots, kills and accuracy. These single-match views are DisplayStatOneGame, DisplayStatOneGameCompact and SetOneGameStatisticsData. The manager, though, declares its data as two public fields, currentGameStats of type OneGameStats and savedStatistics of type SavedStatistics. As far as I can tell nothing called MainData or OneGameData is left on it, so every one of those reads fails to compile. The fix is a straight rename: career rows read savedStatistics and match rows read currentGameStats. The field names on the data objects stay as they are (killedShips, playerDeathsCount, totalShots, kills, accuracy and so on).

I could instead add MainData and OneGameData properties on the manager that forward to the new fields. That would keep this file untouched. But it leaves two names for the same data, and the manager is already the source of truth. Reading the real fields directly is clearer, so I update the UI and only fix the summary comment on UpdateStatistics so it says savedStatistics.

The popup timer currently goes through CoroutineManager.StartCoroutine(this, HideCopiedSuccesfullyPopUp, 5f). That helper probably no longer exists in the project. I switch to a RunDelayed extension called on this component, keeping the same callback and the same 5-second delay. The comment notes that OnDisable hides the popup earlier if the panel turns off first. So the delayed call should stay tied to this MonoBehaviour, and I want to confirm that RunDelayed runs it on the component passed in rather than on some global runner. If it ran globally, the callback could fire after the panel is gone.

The usings for Configs, GameView, Util.Result and CutScene are not referenced anywhere in this class. At least some of them probably no longer resolve either, so I drop them and keep UnityEngine, UnityEngine.UI, Logic, DG.Tweening and View. The same import cleanup applies to a sibling file with an identical header.

Two edge cases matter. First, the panel can open before any save has been loaded. If savedStatistics or currentGameStats were still null at that point, every row would throw. The manager now initialises both fields with new instances and calls LoadAllData in its own Start, which covers the UI reading them early. Second, UpdateStatistics must keep calling statManager.CalculateGlobalAccuracy before it reads accuracy, and the rename keeps that order. The unusual label strings passed to DeflateDisplayedReset, ShowDisplayedSetup, LoadDisplayedNextButton and DecreaseDisplayedChangeViewStyle stay exactly as they are. Their meaning is unclear to me, but changing them is not part of this task.

A test should check several things. Opening the panel fills each career row from savedStatistics. The accuracy row shows the freshly recomputed value followed by "%". SetOneGameStatisticsData and the two DisplayStatOneGame variants show currentGameStats values. The copy popup becomes active and hides itself after 5 seconds, or earlier when the panel is disabled. It is also worth opening the panel on a fresh install with no saved data, to confirm it shows zeros instead of throwing.